The SaaS database context has no way to store links between bills. There is nothing for the typed source-to-target link records, and nothing for the named bill-to-bill flow links. Because of this, the upstream and downstream lookups and the bill relationship forest cannot read or write their data. Both kinds of link need to be persisted so that the bill-tracing features work end to end.

SaasDbContext currently exposes Settings, WeltenexConfigures and the role, user and tenant sets, but it has no set for bill links. The new pieces resolve IRepository<LinkDownBase, long> and IRepository<FlowLinkForestEntity, long>: the Dapper-style link repository, the BillRelationForest domain service and the tests. For EF Core to map those entities into this context, the context has to know about them. The simplest option, and the one that matches the existing style, is a DbSet property for each, LinkDowns and FlowLinkForests. That means importing Saas.BillPushed.Domain and Mirero.Framework, which is probably where the entity types live. I don't need a DbSet for LinkUpBase, because the repository projects it out of LinkDownBase rows.

A migration for the two new tables still needs to be added, and I should check the key and column configuration. The tests should pin down a few things. Inserted LinkDownBase rows must come back through GetLowerReachesAsync and GetUpperReachesAsync. The inserted FlowLinkForest edges must produce the expected tree shape. The two orders leading to a single receipt must be handled correctly.